A few local variables in the popup menu code are named for something other than what they hold, which makes the code misleading to read. The time-check helper stores a value in seconds under a name that says milliseconds. The stage-clear path keeps the level's high score in a variable named as if it were a star count. The fail popup keeps the player's remaining lives in a variable named as hearts lost. Each should be renamed to match its contents, with no change in behaviour, so the next person reading these paths is not misled.

There are three misnamings. In the target-time check, the code takes `diff.TotalSeconds` and stores it in a variable called `milliseconds`, then tests whether it is below zero. Because only the sign is checked, the unit does not change the result, but the name invites someone to compare it against a millisecond threshold later. In the stage-clear branch, `starAwarded` gets the return value of `getPlayerScore(..., false)`, is raised to `totalScore` if that is higher, and is then passed as the last argument to `modifyPlayerScore`. That is the stored high score. The name clashes badly with `objectiveScript.starAwarded`, which sits in the same call as the star argument inside `Mathf.Max`. In the fail popup, `numOfHeartLost` is loaded from `PlayerPrefs.GetInt("PlayerLives")`, used to index `playerHearts` for the flashing heart, and used as the loop bound for reactivating hearts. It is the count of lives remaining, not hearts lost.

I'll rename them to `seconds`, `hiScore` and `heartsLeft`. The other option would be to change the values to fit the old names, for example computing hearts lost as a difference. That would change logic I have no reason to touch, and the old names are simply wrong about what the code does. Each variable is local to its method, so a plain rename inside the method is enough. I need to catch every use: the declaration, the compare and assign, and the final `modifyPlayerScore` argument for `hiScore`; the declaration, the load from `PlayerPrefs`, the array index and the loop bound for `heartsLeft`. I must leave `objectiveScript.starAwarded` untouched, because it is a field on another script, and a careless find-and-replace on `starAwarded` would break it.

Nothing else in the project should depend on these names, since they are locals. Still, I'll check that no other local in those methods already uses `seconds`, `hiScore` or `heartsLeft`, to avoid a shadowing or duplicate-declaration error. I'm not touching the existing indexing of `playerHearts` by the remaining-lives count. Whether it stays within bounds when lives exceed the array is a separate question that this rename does not affect.

There is no behaviour to test beyond the fact that it compiles and behaves the same. After the change, a quick manual check is enough. Clearing a stage should still save the larger of the stored and current score. The fail popup should still show the same number of hearts and flash the same one. The target-time check should still report true only after the target time has passed.